When a month-and-day value is read from text into this date type, the month and day are stored without being recorded as changes. A value set by parsing should be tracked like one set through the properties, so change tracking and later saving or serialization see it.

Today the parsing code splits the input. When it gets exactly two parts, it calls byte.TryParse straight into monatField and tagField. That skips the Monat and Tag setters, so change() never runs for a value read this way, and the existing comment says as much. Any code that depends on recorded changes will miss a parsed month or day. I'll parse each part into a local byte and assign it through this.Monat and this.Tag. Calling change() by hand after writing the fields would also work, but it would copy whatever the setters do and could drift from them. Going through the properties keeps one path for every write.

Edge cases stay as they are. Input that doesn't split into exactly two parts leaves both fields unchanged. A failed TryParse still yields 0, so "03-xx" gives month 3 and day 0. One new thing to check is whether the setters validate the value and throw on something like day 0. The surrounding catch of System.Exception would then swallow the exception, and the day would probably keep its old value. I need to read the setters to confirm. A test should parse a valid "MM-DD" and assert both the values and that change() was recorded. A second test should pin down the "03-xx" behaviour.